The Identcode encoder still refers to the renderer, the encoding defaults, the bar-element and filter types, and the codeword converter through short, meaningless namespace names. The project is moving these types into descriptively named namespaces, so this encoder must follow along to keep building, with unchanged behaviour.

Today the encoder imports `ag` and `D` and qualifies types as `aa.EncodingDefaults`, `A.BarcodeRenderer` and `f.CodewordConverter`. These names say nothing about what they hold. The base class `EncodingDefaults` now lives in `Encoders`, the renderer is used as `Rendering.BarcodeRenderer`, and the element and filter types come from `Elements` and `Filtering`. The old references will probably stop resolving once the rest of the project moves. I only need to retarget the usings and the three qualified references: `ht = Encoders.EncodingDefaults.hc` in the constructor, the `configure` override's parameter type, and the `Conversion.CodewordConverter.appendChecksum` call. I could add a `using Conversion;` the way the EAN/UPC encoders do. I keep the fully qualified form instead, because it keeps this edit to a pure rename.

The `configure` signature has to match the base's `internal virtual void configure(Rendering.BarcodeRenderer)` exactly, or the override will not compile. Nothing in the logic changes. The check digit still uses weights 4 and 9 on alternate positions and appends `(10 - sum % 10) % 10`, and `hd` stays 20. I should still check whether `itf` and `BarElement` resolve under the new usings. A test should confirm that Identcode output, meaning the check digit and the bars, is identical before and after.